When a working rule's pay period option is set to "Period overtime target set by expected hours", every hour worked past the period's expected hours lands in the first overtime target's category. The rule's target hours are ignored, and later targets are never used. For example, a week of 36:00 against an expected 30:00 should give 30:00 normal, 1:00 in the first overtime category and 5:00 in the second, when the first target is one hour. Period overtime should fill the targets in order, the same way the daily "targets set by expected hours" option already does.

Today SplitPeriod handles the Period_overtime_target_set_by_expected_hours option by passing FillTargets exactly two entries. The first is the expected minutes, formatted as hours and minutes, in the normal category. The second is a "0" target in the category of targets[0], or in normal if there are no targets. Everything past expected therefore goes into one category, and the TargetHours of each target row is never read. The daily case Daily_Overtime_Targets_set_by_Expected_Hours already works the way the period case should. It puts the expected time first and then concatenates every target row, each with its own TargetHours and TimeCategoryIdRef. The bug is simply that the two code paths build their target lists differently.

Rather than copy the daily expression into SplitPeriod, I'll move it into one small helper. It takes the spans, expected, normal and the target rows, and both the daily switch case and SplitPeriod call it, so the two options can't drift apart again. The helper takes an IEnumerable of DataRow, which covers both the daily ruleTargets and the DataRow array from dsRule.Tables[4].Select. The summary on SplitPeriod should also be updated so it no longer says the rest goes into "the target's category". The branch that fills targets without expected hours stays as it is.

There are edge cases. With no target rows, the old code sent the remainder to normal through the "0" target. Now only the expected target is passed, so I need to check what FillTargets does with time past its last target. Time beyond the final target's hours has the same open question. The category lookup reads "TimeCategoryIdRef" in one place and "TimeCategoryIdref" in another. DataRow column lookup is probably case-insensitive here, and the period path already read the daily spelling from targets[0], so the shared helper does not change which spelling it uses.

The test should switch the rule's option to period overtime set by expected hours and then import four days of 9:00 against the week's expected 30:00. It should assert the period totals: 30:00 normal, 01:00 in the first overtime category and 05:00 in the second. That confirms the first target's hours are honoured and the overflow moves on to the next target.